The shared test helper that returns the on-screen rectangle of a container's i-th child is named `rr`. The name tells a reader nothing, and other test classes (level-change, save/load, input) reach into the GUI framework tests to call it. In those tests, lines like clicking the centre of `rr(savedGameList, 0)` are hard to read at a glance. Give the helper a descriptive name that says it yields a row's rectangle. Update every caller so the whole test suite still builds and behaves exactly as before. Only readability should change.

Right now the GUI framework test class exposes a public static helper, `rr(SimpleGUIContainer c, int i)`, which returns `c.getChildren()[i].r`, the `RectLL` of the i-th child. Right beside it sits a private `row(c, i)` that returns the same child cast to `SimpleQuad`. Tests use `rr` for layout assertions on left, bottom, width and upper-left, for highlight sizing, and to find click points via `getCenter()`. Because it is public, other test classes call it too, either qualified as `GuiFrameworkTests.rr(...)` or unqualified.

Nothing is broken. The problem is that `rr` is cryptic. A reader of a save/load test sees `GuiFrameworkTests.rr(Program.savedGameList, 1).getCenter()` and has to go find the definition to learn that it means "centre of the second row". I want a name that pairs clearly with the existing `row` helper, so I'm going with `rowRect`. It says what comes back (a rect) and what it belongs to (a row), and it reads naturally next to `row(c, i)`. Alternatives like `childRect` are accurate too, but the tests speak of rows throughout, and `row` already sets that vocabulary. A longer name does make some layout assertions wider, but I accept that for readability.

I considered keeping `rr` as an alias that forwards to the new name, so outside callers would not have to change. That keeps the cryptic name alive, though, and all callers are test code I control. A clean rename is simpler. The signature, return type, public static visibility and body all stay the same. Only the identifier changes.

Because the helper is public, every use site has to move with it. Inside the framework tests, that covers the pool layout test, the vertical/horizontal/grid/fixed layout test, the selection-highlight test, the deselect-on-same-selection click test and the button-triggered selection test. Outside, the level-change test calls it qualified once. The save/load tests call it qualified in several places, including the one that indexes by `GameConfig.activeSlotIndex`. The input tap test calls it unqualified several times, which suggests that class inherits from or otherwise reaches the framework test statics. I'll search the whole project for remaining `rr(` occurrences, since any miss is a compile error and will not fail silently.

The edge cases are minor. I need the search to match the identifier `rr` and not some other name that merely contains those letters. I also need to make sure nothing else already uses `rowRect`, which would cause an ambiguity or a shadowing surprise. Argument expressions such as offsets added to `getCenter()` carry over untouched.

No new tests are needed. The existing suite is the check. It should compile, and every assertion that used the old helper (the 14.4f and 25.6f spacing checks, the 256f/72f fixed-grid offsets, the tap and selection indices) should pass with the same values as before. If anything changes behaviour, the rename went wrong.